Text-to-speech playback and MP3 creation can hang when one sentence fails to synthesize, or when an exception is thrown while the next sentence is being played. Today the error is logged, or quietly dropped, and the session waits forever. The UI never gets a "play stopped" or "MP3 completed" signal, so it stays stuck in a playing or creating state. A failure should end or continue the current session cleanly. Errors from an old session must not disturb a newer one. A new session should not carry over the previous session's playing sentence.

Right now `_synth_SpeakCompleted` returns early when `e.Error` is set, the same as when the speak was cancelled. So that sentence's `ReadyWaiter` is never set and `LoadNextSentence` is never called. Whoever is waiting on that sentence, probably the play loop in `PlayNextSentence`, blocks with nothing to wake it. Also, the catch in `PlayNextSentence` only logs "PlayNextSentence error". After an exception there, nothing raises `OnPlayStopped` or `OnMp3Completed`, and the caller never learns that the session ended.

I keep the cancelled case returning early. For a synth error, I log it and then treat the sentence as done: reset its `Audio.Position`, set the waiter, and move on to the next sentence. Aborting the whole session on one bad sentence is the other option, but handing the sentence on keeps the rest of the text playing. The handler also reads `_loadingSentence` and `_loadingSessionId` several times while a new session may be replacing them. I snapshot both into locals first, so the stale check, the waiter and `LoadNextSentence` all refer to the same sentence and session. In the catch block I raise `OnPlayStopped` when `play` is true and `OnMp3Completed(null)` otherwise, but only when `IsStaleSession(session)` is false. That way an old session's failure can't stop a newer one. `StartPlay` and `StartMp3Creation` will also clear `_currentPlayingSentence`, so a fresh session never sees the last session's sentence.

I still need to check that the consumers handle a null MP3 result and a sentence whose audio may be empty or partial. Tests should cover three cases. A synth error partway through still reaches completion. An exception in the play step raises the right end event exactly once. A failure in a superseded session raises nothing.